Turning paid credit instalments into bank service invoices is unreliable. If something goes wrong partway through a loan, the invoices already created for earlier instalments stay in place, but those instalments are not marked as invoiced. Running the step again then creates duplicate invoices. Errors are also swallowed, so the user sees nothing and assumes the step worked. I want each processed instalment to be recorded as invoiced as soon as its invoice exists, and any failure shown to the user. The database contexts in this form should also be disposed properly.

In the block that handles loan `kk`, a fresh `Erp_EntitiyEntities` is created and never disposed. The code queries `KrediOdemePlani` for instalments with `OdenenTutar > 0`, ordered by `Vade`, and iterates that query directly. For each instalment not yet invoiced, it calls `Erp.BankaDanAlinanHizmetKaydetIdGetir`, which returns an id and so probably saves its record on its own. It then sets `HizmetFaturasiOlustu = true` and adds a `BankaHareketleri` row. Both of those are written only by the single `SaveChanges` after the loop, and the surrounding `catch { }` discards any exception. So if instalment three fails, the service records for instalments one and two already exist, but their flags and bank movements are lost. The next run invoices them again.

My fix is to call `SaveChanges` at the end of each pass, so an instalment's flag and bank entry are stored right after its service record is created. I'll update the comment to say this. That alone would break the loop. Saving while the query is still being enumerated leaves an open reader on the context, which Entity Framework usually refuses. So I'll materialise the instalments with `ToList()` before the loop. Wrapping the whole thing in a transaction was the other option, but it would not cover the separate save inside the helper, so per-item saves are the more honest guarantee. The trailing `SaveChanges` after the loop stays; with nothing pending it is harmless.

The empty catch becomes a `FormMesaj.ShowBox` error message using `ex.Message`, in the same style as other messages. Then a failure is visible instead of looking like success.

I'll also put both contexts, this one and the one near the top used for `kreidi`, into `using` blocks so their connections get released. I still need to confirm that nothing after each `if` relies on `db` once it is disposed.

A test should run a loan with several paid instalments and force a failure on a middle one. It should check that the earlier instalments are flagged and have their `BankaHareketleri` rows, that a rerun does not invoice them twice, and that the error message appears.